The delegate that backs the "RB Disconnect" command is named as if it connects the robot, even though it wraps the disconnect routine. A comment has to explain the mismatch. Anyone reading or extending the robot command registrations can easily be misled. The name should say what the delegate does, so the comment is no longer needed.

In the robot section of the method registration block, the local delegate RBControllerConnectDelegate is an ErrorDel bound to DisConnectRobot. It is registered under "RB Disconnect". A comment above it points out that the name says "connect" while the delegate disconnects. Next to ConnectRobotDelegate and RobotConnectCommandFuncDelegate, the wrong name invites confusion. Someone could easily wire it to the wrong command later. The straightforward fix is to rename the local to RBControllerDisconnectDelegate, which matches the other RBController* delegates, and drop the explanatory comment, since it only existed to excuse the name.

The delegate is a local variable, so the rename only touches its declaration and its single use in the MethodDictionary.Register call for "RB Disconnect". The registered string key stays exactly the same, so any stored sequences or callers that look up "RB Disconnect" keep working. The bound method also stays DisConnectRobot. Behaviour should be identical. A quick check is that invoking "RB Disconnect" through MethodDictionary still reaches DisConnectRobot and returns its error result.